Player movement targets in the boss scene sit at ground-body height (y = 0), but the player's body rides 1 m above its foot. Players therefore end up off the intended stopping points, and the boss test's yard position is imprecise. The targets in this scene should sit where the player's foot actually stands, so that stops land exactly.

This scene sends the player from the first target of part 1 to a yard target at z 14, then to a gate at z 20. Both are created with y = 0, yet the player's body sits 1 m above the point its foot touches. The shared rig probably now places its part targets at y = -1 and states that convention, and the other scenes are moving to the same height. If this scene keeps yard and gate at 0, the player stops at the wrong spot here. The boss test currently accepts any yard z in the range 14 to 15, which probably hides this drift.

So I'm setting yard and gate to y = -1 and keeping their x and z unchanged. I'm not compensating on the player side, because the rig comment makes foot height the rule for every target. The boss base stays at y = 0, since it is an enemy base and not a movement target. A test should require the player to stop at exactly z = 14 on the yard.